When the update tool is launched from a different folder than the one holding it (for example from a script or shortcut with another working directory), it fails to find the files that ship beside it. Config.ini is already found next to the exe. Every required file should be found the same way, so the update works no matter where it is started from.

Config.ini is opened from Application.StartupPath. CreateStringPath, which builds the path for the MEInfo tool and the other required files, prefixes Directory.GetCurrentDirectory() instead. That only works when the working directory happens to be the exe folder. Started from anywhere else, the File.Exists checks fail even though the files are right there. I could set the current directory at startup, but that changes global process state and hides the dependency. Anchoring the path in CreateStringPath to Application.StartupPath, the same base Config.ini uses, is local and consistent. The comment above the checks needs to say that too.

The companion code has the same split. It reads Config.ini from the assembly location, but checkRequiredFiles and ExecuteExeSimple use the working directory or a bare tool name, so both need the m_exePath prefix. A test should launch the exe by full path with the temp folder as working directory, and assert exit code 0 and the installed-version output.